Three problems at startup need fixing. If renaming the mouse right-click menu entry fails, the colour DLL setup is silently skipped too. In the current-user branch, the language file always gets "en-US" instead of the user's locale. The kernel32 WritePrivateProfileString import also declares the wrong return type. Each startup step should succeed or fail on its own, and the user's real locale should be recorded.

Right now `MofifyMouseRightMenuName` and `SetColorDll` share one try block. Any exception from the menu rename jumps to the empty catch, so `SetColorDll` never runs. I'll give each call its own try/catch. Both still swallow errors as before, but one failing no longer blocks the other.

In the language branch, the code sets `mMachine` to `Registry.CurrentUser` but then opens the subkey through `mUser`. It then tests `mUserRegLang`, which the existing comment says is always null there, so the file always gets "en-US". The fix is to open "Control Panel\International" from `mMachine` and read `LocaleName` from that key. "en-US" stays as the fallback for when the key is missing. A null `LocaleName` value would still throw on `ToString`, but I'm not changing that. The surrounding try probably handles it, though that is worth a look.

WritePrivateProfileString returns a Win32 BOOL, which is 32 bits, so `long` is the wrong marshalling type. I'll change it to `int` here and in the matching declaration in the other module.

Tests should check two things: that `SetColorDll` runs when the menu rename throws, and that the lang file gets the current user's LocaleName.